The webcam snapshot method declares the image size twice. The dummy-camera branch declares imageWidth and imageHeight from the recording settings, and the live path then needs awkward imageWidth2/imageHeight2 names for the same values. The method should read cleanly with one sensible set of names, and its behaviour should not change. This is part of a wider tidy-up of leftover placeholder and numbered names in the codebase.

The method reads Settings.Default.rec_image_width and rec_image_height in two places. When isDummyWebCam is set, it stores them in locals named imageWidth and imageHeight and returns a blank Bitmap of that size. Otherwise it reads the same settings into imageWidth2 and imageHeight2. Inside the lock it builds a 24bpp Bitmap over currentImagePtr, with a stride of width times three. The "2" suffix exists only because the dummy branch already took the plain names.

I'll pass the settings straight into the Bitmap constructor in the dummy branch, since the values are used once there. Then the live path can take the plain imageWidth and imageHeight names. The values, the stride, the pixel format, the lock and the comment about the wrapped native buffer all stay as they are. Because this is a rename with no change in behaviour, the only check needed is that both branches still return bitmaps of the configured size.